The label of a FormComboBox always sizes itself to its text, so in forms where several fields are stacked, the combo boxes start at different positions and don't line up. Users need to be able to give the label a fixed width in XAML (as LabelWidth) while leaving current forms unchanged.

Today FormComboBox exposes LabelText and ComboBoxStyle as dependency properties, but nothing controls how wide the label is. The label therefore takes its text's width, and each instance's combo box starts wherever its label happens to end. I will add a LabelWidth dependency property of type Double, following the same Register-plus-wrapper pattern already used in this class. That keeps it bindable and settable from styles, which a Grid with SharedSizeGroup in each form would not give us. The default is Double.NaN, which WPF treats as auto width, so every existing usage keeps its current layout.

The property is inert until the control's markup binds the label's Width to it. That markup lives alongside this class and still needs the binding. Negative values have no validation here, so WPF's own Width checks would reject them; that probably deserves a look. A test should confirm that the default leaves the label auto-sized. It should also confirm that a fixed value such as 120 makes two instances with different label texts place their combo boxes at the same horizontal offset.